The club page tests cover the overview and opening another club by id. They say nothing about that club's players and fixtures slides. A regression there would go unnoticed: the wrong club id sent to the server, missing names or ratings, too few player cards, or fixture rows that no longer lead to the match. Add coverage so that opening another club and moving to its players slide and its fixtures slide is checked. The squad list and results must come from that club and behave as a user expects.

The existing tests in this class open the hub or another club through helpers like `OpenOtherClub` and `Returning`. They check `run.Server.LastFields("club/get-club")` and the screen text. Nothing drives the player through the page's slides, so the requests behind them (`player/get-players`, `club/get-fixtures-2`) and their rendering go untested. The club page probably shows its sections as swipeable slides, with markers in a top bar under "ScrollContainer".

Swipe gestures are awkward to simulate reliably. Tapping the marker child at a given index should reach the same slide, so I'll write a small static helper that finds the active "ScrollContainer", asserts the tap on child `index` succeeds, then runs some frames so the slide settles and its request goes out. I assume slide 2 is players and slide 3 is fixtures. That ordering still needs a look against the page setup, as does the fake server data: names like "Jack Penrose" and "Owen Marsh", a "7.5" rating, a "2-1" score, a cup tourney localisation key, and match id 3102.

The players test should pin down three things: the request carries club_id "777", the names and the stat value are visible, and after a few more frames exactly four `PlayerCardController2D` instances exist. That last check catches duplicated or missing cards. The fixtures test should check the club_id, the score and the tournament key, then tap "buttonPlay". It should assert the page becomes `Page_MatchRedirect` and that the page options hold matchId 3102, so a row really opens its match. No production code needs to change.